When a database update cannot reach the server, the updater's status box still ends with "UPDATE COMPLETE" inside the closing banner. An operator reading it would believe the schema was updated when nothing ran. A failed update should be reported as failed, and the banner should show the error message, so the failure is visible. A test should confirm this.

The completion handler for the background worker starts from "UPDATE COMPLETE" and switches only to "UPDATE CANCELLED" when e.Cancelled is set. It never looks at e.Error. So an exception in the worker, such as a connection that cannot open, still ends with the success banner. The fix is small. When e.Error is non-null, I set the status to "UPDATE FAILED: " plus the exception message, and I check it after the cancellation check. That way, if an error is present, it decides what the operator sees. While I am in that code I also tidy two nearby spots. The post-script read currently uses File.OpenText and never disposes the reader, so it becomes File.ReadAllText. The SQL version check takes Substring(0, 1), which throws on an empty string, so it becomes StartsWith("8"). The comment there already expects an empty string after a failed query to map to 2005.

For the test, I copy the SqlServer Enterprise stub web.config into a temp folder. I replace ",1433;" with a port from WebSite.FreePort() and add Connect Timeout=1, so the connection fails quickly. Main_Load and DoUpdate are non-public, so I call them through reflection. The worker reports back to the form's thread, so I create the handle and install a WindowsFormsSynchronizationContext. Then I pump Application.DoEvents until txtStatus contains "=====", with a 60-second cap. The test asserts that "UPDATE FAILED: " appears in the status text, and it deletes the folder afterward.